The programmatic scene builder doesn't yet cover everything the play scene needs. World prefabs lack a "wedge" object, so anything asking for one by that name finds no prefab. The tutorial runner's throw hint, steering hint and pointer prefabs are never built either, which leaves the tutorial with empty references. I want the builder to supply a wedge world prefab with a small triangular collider, and to build the three tutorial prefabs when the body/tutorial part of the scene is set up. The play scene should then be registered so it can be built and loaded like the main menu and depot.

Today WorldFabs returns a fixed list of world prefabs. Each one is made through the local Fab helper, so each carries Parallax, WorldObjectRef and a SpriteRenderer. Asteroid, booster, gem, checkpoint and portal get extra wiring on top. There is no wedge in that list. The only thing that makes wedges is WorldObjectFactory.MakeWedge, and World itself never calls it, so the comment stays accurate and needs a note saying so. Without a prefab named "wedge", that factory path probably has nothing to instantiate.

For the wedge I'll reuse Fab with PolygonCollider2D, PolygonalYoyoCollider and Wedge. That keeps the Parallax/WorldObjectRef invariant the comment promises. The collider needs real points, because a default polygon shape wouldn't match a wedge. I'll give it a small triangle: (-0.2, 0), (0.2, 0) and a tip at (0, 0.3). That matches the scale of the circle colliders nearby, such as 0.15 for the asteroid and 0.2 for the booster. I'm putting the wedge at the front of the list. Order should only matter if something looks prefabs up by index rather than by name, and that's worth a quick check in World and the factory.

The tutorial runner already gets tap_capturer_fab in the body setup. It still needs how_to_throw_fab, steer_instruction_fab and tutorial_pointer_fab. I'll add a TutorialFabs(tutorial) helper here, next to the other fab builders, and call it from the same block in the scene setup. The pieces are:
- the throw hint, a world sprite animated with "how_to_throw";
- the steering hint, a CanvasGroup UI element with an arrow Image child;
- the pointer, a Text carrying TutorialPointer, with an AnimatedImage arrow cycling arrow_0 and arrow_1 at 8 fps.

The arrow uses unscaled time so it keeps animating while the game is paused or slowed, which is probably when the pointer is shown.

While I'm here, the AsteroidExplosion setup spells out four nearly identical assignments. I'll fold them into a loop over "large_0 large_1 small_0 small_1" that sets each field by reflection. That is the same pattern the gold transaction icons already use. The catch is that a typo or renamed field makes GetField return null, and the failure only shows up at build time, not compile time. I accept that because the other code already relies on it. Separately, the gold gauge construction moves out of the main menu into a GoldGaugeUi helper, presumably so the play scene's HUD can share it. The play scene also gets registered with the SceneManager next to main_menu and yoyo_depot.

Edge cases:
- Art and Named lookups for "how_to_throw", "arrow_0" and "arrow_1" have to resolve. If they don't, the hint and pointer build with missing art.
- The wedge's PolygonalYoyoCollider presumably reads the PolygonCollider2D points. Since the points are assigned right after Fab adds the components, anything that caches points in Awake needs a look.

A test should build the world prefabs and assert a "wedge" exists with Parallax, WorldObjectRef, Wedge and a three-point PolygonCollider2D. It should check that all four explosion controllers are non-null. After the play scene is built, it should assert that the three tutorial fab fields are set and that the pointer arrow has two frames with use_unscaled_time on.